UI tests for the filter screens repeat the same steps every time they save a filter from the cadastro form: answer the name prompt, type the name, confirm, press save. Tests should save a named filter in one readable step, so the sequence is not copy-pasted and is easy to keep correct.

Right now the test files save a filter on the cadastro form by hand. Each one registers a Ui.Responder for a form that is an InputBox. The callback fills the "txtValor" TextBox with the name and clicks "btOk". After that the test clicks "btSalvar" on the cadastro. The handler has to be registered before the click, because the click is what raises the box. That ordering is easy to get wrong when the block is copied. The two scenarios I know of, the ones saving "Ativos" and "Ana ou Bia", differ only in the string.

I'll put a static helper in the Ui class, next to Responder, Controle and Clicar. It takes the cadastro form and the name, and keeps the register-then-click order inside it. The Toolkit.Controls using, which brings in InputBox, goes with it into the Ui file. The test file can then drop that using. Both call sites become a single call and behave exactly as before. Other files probably use the same pattern too, so I still need to search for them. Any existing test that saves a named filter is enough to confirm the helper works.